The order task queue's staff commission calculation does not build. It refers to a staff list, a commission plan service and a helper method that this class cannot resolve. The project needs to compile again so commission calculation on queued orders can run.

CaculateStaffCommission in OrderTaskQueueService reads a collection of the staff an order names for commission. It also calls into a commission plan service. Neither is declared on this partial class, so the build fails. It probably also uses an extension method from Luck.Common.Extensions, which is not imported. The same project has other unresolved names, such as dyw, SelfPayRepository and a property access on untyped payList.data, and those are being fixed alongside.

I'll declare inputStaffs as a private List<OrderStaffCommissionDto>. I'll start it empty rather than null, so the calculation can iterate it even when no staff has been assigned. For the plan service I'll follow the pattern the class already uses, building StaffCommissionPlanService from _WorkContext in an expression-bodied property. Each access creates a new instance, which is cheap and keeps it bound to the current context. I still need to check where inputStaffs gets filled. A test should confirm the project compiles and that CaculateStaffCommission handles an empty staff list without throwing.